The in-game level description switches on the mission mode using bare integers 0–4. This hides which goal each case means and can silently break if the goal ordering changes. The cases should be tied to the named level goal types, with the shown text staying the same.

In UIIngame, the description text comes from a switch on GameManager.Instance.MissionMgrInstance.GetMode(). Its cases are literal 0 through 4, mapped to orders, ice cream, cookies, boss and the chicken event. One thing linking those numbers to goals is a comment near MissionManager's m_GameModePrefab indexing. I'll label each case with (int)LevelTargetType.ORDER, ICE_CREAM, COOKIE, BOSS and CHICKEN_RUN. GetMode still returns an int, so a cast is needed rather than switching on the enum. That keeps GetMode's signature and any other callers untouched. MissionManager's prefab indexing gets the same treatment.

This assumes the LevelTargetType values are 0–4 in that order. It still needs a look at the enum declaration, because if they differ the strings would swap modes. A test should check that each target type yields its expected description. The chicken case should still show GlobalConfig.EVENT_MODE_DESCRIPTION. Unmatched modes should keep having no case.